When OBS receives a request but answers with a failure, callers get nothing that separates that from OBS going away entirely. They need a distinct error that names the request type and OBS's failure code and comment. That lets them report or handle it properly instead of treating the connection as dead.

The file has one error type, ObsGoneException, for OBS not answering: the window is closed, the process is stuck or the socket is dead. An obs-websocket v5 response that comes back with a failing requestStatus is a different case. The connection is fine, OBS just refused this one request. Reusing ObsGoneException for it would make callers wrongly conclude they must reconnect. A plain Exception would force them to parse text. So I want a separate sealed exception that takes the request type and the requestStatus JsonObject and builds its message from the type, code and comment, so the message alone explains the failure.

The status may be null or lack fields, so the code and comment are read with null-conditional access and nullable casts, and a missing value just shows up as empty. The request/response path then has to throw this exception when requestStatus reports failure, probably by checking its result field. Callers that catch ObsGoneException should be reviewed. A test should pin that a failed status raises this exception rather than ObsGoneException, and that the message includes the type, code and comment.